Every form repeats the same Jet/OleDb boilerplate to talk to the database: connection string, open, command, parameters, close. The password-change form is one of these. Database access should live in one shared place, so forms stay short and the connection details are kept in one spot.

Right now this form builds its own OleDbConnection from frm_anamenu.program_veritabani, opens it, and runs "UPDATE ayarlar SET sifre=?" with txt_yeni_sifre.Text bound to the single placeholder. Then it closes the connection. The settings and activation forms copy the same pattern, each with its own connection string, and the service forms share one copy through the frm_kayit_formu base class. I'm putting the OleDb work into fonksiyonlar: calistir for statements, tablo_oku for queries. Both bind the ? placeholders in order from a params array. I'm not adding a base class or a per-form wrapper, because a static helper fits how these forms already use fonksiyonlar for the antet fields. With the helper in place, this form no longer needs the System.Data.OleDb using.

The SQL text and the parameter stay the same, so the behaviour should not change. An empty text box still writes an empty string, and the message still reads "Şifre kaldırıldı.". A test should check that ayarlar.sifre ends up equal to the typed value, including the empty case.